The DLC Quest end-to-end test for the real ending skips the trip back to the store. After the fake ending it sets the "realending" and "horsearmor" packs to purchased directly. So it never checks two things: that the player can actually get back west over the forest walls, and that the store lists and sells those packs. A regression in either would go unnoticed. The test should walk the player back across the night forest and forest walls, through the random encounter, and buy both packs with the store's own controls before heading east for the credits.

Today the test starts a new "dlcquest" game and gives the player the sword. It teleports to 3960, fights the troll, and reaches the fake ending, where "realending" becomes Visible. After Space returns it to the gameplay screen, it calls SetPackState to mark "realending" and "horsearmor" as Purchased. It then holds Right until a DialogPopup appears and runs on to the CreditsScreen. The whole return journey and the purchase are assumed rather than played.

I want the player to get back to the store on foot the way a real player would. The map packs teleport past the walls, so going west means climbing them. The night forest's wall is at 3520. Further west, the random encounter sends the player to the forest's west end, and the forest's own wall is at 2752. Climbing walls needs the packs that got the player past the shop's block and the cave's pillar. So the setup should also mark "movement" and "doublejump" as Purchased. It should unlock "horsearmor" too, because the player passed it in town. Without that it probably would not be Visible in the store.

I will add two small helpers. ClimbBackOver holds Left against a wall's step and then double jumps with the harness's new Jump(direction, twice). It retries up to 8 times while PlayerX is still east of the wall, then asserts the player got past. Buy reads the open StoreScreen and works out the pack's index among packs that are Visible and not boss DLC, in Packs.Values order. It presses Down or Up until CurrentSelectionIndex matches, capped at 20 presses. Then it presses X and asserts IsPurchased. I prefer driving the arrow keys over setting CurrentSelectionIndex directly, because the point is to exercise the store's own controls. One assumption needs checking: that the store lists the same filtered set in the same order as Packs.Values. If it doesn't, the loop will settle on the wrong pack and the purchase assertion will catch it.

The encounter is the awkward part. Between the two walls I hold Left in short bursts until the NIS takes control. I then keep pressing Space until the NIS has let go, no conversation is active, and the gameplay screen is back on top. Only then do I climb the forest wall. The loops are bounded so a stuck player fails an assertion rather than hanging the test.

After the forest I teleport to 410, since the cave is ground the player has already crossed, and open the store with X. I escape back to gameplay once both packs are bought. Then I teleport to 4600, beyond the walls the map packs cross, and the existing walk east to the dialog and credits stays as it is. I need a Linq import for the index lookup.

The test should pin down four things. The player ends up west of each wall after climbing. The encounter hands control back. Each pack reports as purchased through the store. The credits still follow. The related encounter test can be extended to check that a single jump clears the encounter once it has sent the player back west.